In the BSM-only startup test, the wait on the cwl_FlowStatus text uses a raw XPath chain, while the assertions right after it use the Control helper. The wait should read the control text the same way, so the test stays consistent and easier to maintain.

The test starts system S-BSMONLY and then waits up to 30 for the cwl_FlowStatus text to become "0.900". The wait digs into the parsed control-status XML with SelectSingleNode("Page/ControlsState/cwl_FlowStatus/Text").InnerText. The next line already reads cwl_CompA through Control(xml, name, "Text"). So one test has two ways to reach a control's text, and the wait hard-codes a document path that the helper probably hides. If that layout or the helper's lookup changes, only one of the two gets updated. And if the node is missing, the raw chain throws a null reference inside the wait instead of failing cleanly.

I'll make the wait condition call Control with "cwl_FlowStatus" and "Text", keeping the expected "0.900" and the 30 timeout. The test's meaning stays the same. I should check that Control resolves the same node the XPath did, probably under Page/ControlsState. I also want to know what it returns for a missing control, so the wait keeps polling rather than throwing.